The drawing-object classes give their `ChartViewModel` and event parameters meaningless names like `d`, `set` and `asd`. A mouse-event argument is even called `d` in `EllipseObj`. This makes the constructors and overrides hard to read. The parameters should have names that describe what they are.

In `EllipseObj`, the constructor takes a `ChartViewModel` named `d`, passes it to the `RectangleObj` base, and sets `folderPath` to `Strings.Ellipse2`. `IsDoubleClickHandled` also names its `RenderControlMouseEventArgs` parameter `d`. It returns true when `GetSelection` on the click location is not `Selection.NONE`. Two unrelated types share one letter, and neither name says what the value is. The sibling drawing objects have the same problem: `FiboFans` uses `set`, `RightPriceMetka` uses `asd`, and several `OnChartAttached` overrides use `d`. I am renaming the chart argument to `chart` everywhere, the mouse argument to `e` (the usual event-args name), and the render context to `context`, which `OnRender` here already uses.

This is a pure rename. The base calls, the `folderPath` assignments, the hit test and the render logic all stay exactly as they are. Callers pass arguments by position, so they should be unaffected. Named-argument call sites would break, though, so I still need to search for any that use the old names. No behavioural test is needed; the build compiling cleanly is the check.